The classes that handle the lovers win and the arsonist role have names that say nothing about what they do, such as Customer, _Authentication and ValTaskComp. This makes win-condition code hard to read and maintain. The names should describe their purpose, and game behaviour must not change.

CheckWinConditions starts by calling Customer.CheckLoverWin. That call sets or clears a flag called _Authentication. It is cleared when the lovers modifier is off or a lover is unset or dead. It is set when both lovers live and three or fewer players are alive, unless a living arsonist under GameContinuesWithArsonist makes it return early and leave the flag unchanged. The method then scans for a living, connected non-arsonist through ValTaskComp.IsArsonist. None of those names says it is about lovers, arsonists or roles, so a reader has to trace each one to follow the win logic. I'm renaming them to LoversManager, LoversWin, Lover1/Lover2 and CustomRoles. That is a pure rename, with no change to logic, conditions or ordering.

Because the rename touches shared static members, every caller has to switch at the same time. That includes the aliveCount check in Common, the arsonist loop there, the role re-assignment and the RPC dispatch in Workers (StructPredicate becomes RpcHandler), and probably other callers I still need to check. A build is the main check. Tests should confirm that lover and arsonist win outcomes are the same as before.